In LoadDLLAndFunctions, the local flag that tracks whether any required RP1210 function pointer failed to resolve has a name that says the opposite of what it means. It is named as if true means every function is present, but it actually becomes true when one is missing, and true leads to failure. A comment even has to warn readers about this. Please give the flag a name that matches its meaning and make the comment plain, so the load-and-verify logic is easy to follow and hard to misread. Behavior must not change.

Right now LoadDLLAndFunctions starts with a boolean, bHasAllFunctions, set to false. After loading the library it checks each resolved pointer: fpRP1210_ClientConnect, ClientDisconnect, SendMessage, ReadMessage, SendCommand, ReadVersion, ReadDetailedVersion, GetHardwareStatus and GetErrorMsg. If any of them equals System.IntPtr.Zero, the flag is set to true, and when the flag is true the method returns false. So the logic is right, but the name says the reverse of what the value means. The comment above it exists only to warn about that. Anyone reading "if (bHasAllFunctions) return false" would reasonably think it is a bug and might "fix" it by flipping the condition.

I considered inverting the semantics instead: start the flag at true, clear it when a pointer is zero, and return false when it is false. That would touch the logic of every check and adds risk for no gain. A rename keeps the initial value, every assignment and the single test exactly as they are. The only things that change are the identifier and the wording of the comment. I'm going with bFunctionMissing, which reads naturally in both "= true" and "if (bFunctionMissing) return false".

The variable is local, so nothing outside this method needs updating. I only have to catch every use inside it: the declaration, the nine assignments and the final check. Behavior stays the same, so any existing test that loads a DLL with all functions present, or with one missing, should still pass unchanged. A test worth pinning down is that a DLL missing even one of the nine exports makes the method return false.